Wi-Fi scanning for nearby panels breaks in three situations. If location permission was granted earlier and the user now denies only the other permission asked for, such as storage, no scan happens at all. If Wi-Fi is still switching on when the list is first requested, the user gets the "Wi-Fi is off" hint and the list never appears, even after Wi-Fi finishes turning on. Once that hint has been shown, later refreshes stop searching. The device list should appear whenever location is allowed and Wi-Fi is on or coming on, and it should keep refreshing.

In OnRequestPermissionsResult, permissionGranted starts as false and only a location entry in the results array can set it. When location was granted on an earlier run, the request probably carries only the remaining entries, so the loop never meets a location permission. The decision stays false and nothing is scanned. The cause is the default value, not the loop. I will seed permissionGranted from CheckSelfPermission for AccessFineLocation. A location entry that is present still overrides the seed, in array order as before, and ChangeWifiState and other entries still do not affect it.

GetWifiNetworks scans only when WifiState is exactly Enabled. On API 28 and below, SetWifiEnabled(true) returns before the radio is up, so the state read just after it is usually Enabling. The user can also be switching Wi-Fi on at that moment on newer versions. Either way the call drops into the else branch, and that branch never clears isSearch. The tick handler sets isSearch and relies on CreatePatternList to clear it, so no later tick ever searches again. I will treat Enabling the same as Enabled, because the scan path probably starts the refresh timer and a later tick can pick up the results. I will also set isSearch to false in the else branch, because no scan is pending there. The comment on isSearch needs to say that it is also cleared when Wi-Fi is off.

Accepting Enabling creates a new edge case. A call can now register a WifiReceiver whose scan never reports, and a later call to GetWifiNetworks registers another one. Only WifiReceiver_OnScanCompleted unregisters a receiver, so receivers could pile up. Before creating a new receiver I will unregister the old one through ApplicationContext. That call throws when the receiver is null or already unregistered, so I will wrap it in a try with an empty catch. Checking for null would not cover the already-unregistered case.

The tests should cover each case. With location granted beforehand and storage denied, the list should still fill and no system screen should stay on the stack. With Wi-Fi off at the start and switched on later, the list should appear and then refresh. After the normal flow settles, the count of registered receivers should drop back to zero.